Many source files in the Verwaltung WinForms project carry `using` directives for namespaces they no longer reference. The clutter makes it harder to see real dependencies and causes IDE warnings. These directives should be cleaned out across the project without changing behaviour.

This file's header imports many namespaces it probably no longer needs, among them `lanneno.DB`, `lanneno.Errors`, `lanneno.Model`, `Lanneno.Model`, `Verwaltung.Classes.GuiBase`, the grid extensions, the view-model namespace, the attachment, auth and QualiBerechtigung namespaces, and `Verwaltung.UI.Forms`. The same pattern holds in the other files I'm touching, including a `using static lanneno.WhatsApp`. I'd rather prune these with the IDE's unused-usings analysis, file by file, than hand-edit or add a global suppression. Only the directives go. Code and kept usings such as `lanneno.Manager`, `lanneno.Rollen` and the Telerik namespaces stay as they are.

Extension-method namespaces are the risky case. Directives like `lanneno.UI.Forms.Controls.Grid.Extensions` can look unused yet still feed extension calls, and the same goes for aliases and static imports. A full build of the solution is the real test. It should compile with no new errors and no ambiguous-reference changes, and behaviour should stay unchanged.